When a loyalty member with no date of birth goes through the engine and comes back, the service member ends up with a real date, the engine's minimum date, instead of having no date of birth. The round trip should keep an unset birth date unset, so callers don't treat a placeholder date as a real one.

WCMemberToSvcMember copies fields from the engine member, including DateOfBirth, straight onto the service LoyaltyMember. The test checks HasValue on the service side's DateOfBirth, so that field is nullable. The engine side probably holds a plain Date, though that still needs a look. An unset birth date turns into Date.MinValue on its way through SVCMemberToWCMember, and copying it back yields a populated Nullable holding MinValue. Nothing in the reverse mapping tells "unset" apart from a real date.

Inside the With block, I'll assign DateOfBirth only when the engine's value differs from Date.MinValue, so the default of Nothing survives. This treats a real MinValue birth date as unset, which is acceptable because no member is born on that date. Fixing this in SVCMemberToWCMember wouldn't help, because the engine type can't hold a null. The doc comment should say that the default date comes back unset. The test should set DateOfBirth to Nothing, run it through both adapters with includeBalances False, and assert HasValue is False.